Each test class in the suite now carries its own way of waiting for a Messenger message after running a view-model command. One class keeps a private `Window` helper, another a `Next` helper, another a `Tooltip` helper, and some also have their own "sign in and set the current user" routine. These copies behave differently on timeout, on popups and on cleanup, so tests are harder to write and to trust. I want one shared way to wait for a message and one shared sign-in step that every test class uses. The existing tests should keep asserting what they assert today.

In this test class, an internal static class `Window` stands in for the main window. Its `After` method registers a throwaway recipient on `ConfigurationHelper.TokenDeletePopup`, which executes the popup's `CommitCommand`. It also registers on the requested token and completes a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. It then runs the action and asserts that the message arrives within ten seconds. It unregisters in a `finally` block. Both the course-ware and the home-work tests call it for search refreshes and for the "删除成功!" and "清除成功!" tooltips.

The problem is that this helper lives only here. Other test classes have written their own versions. The student window tests use a private `Next` that does not confirm delete popups. It skips `RunContinuationsAsynchronously`, and it unregisters only on the normal path, so an exception from the action leaves its recipient registered. The calendar and course tests use a `Tooltip` helper that registers `this` as the recipient and returns null on timeout instead of failing. Each of them also signs in its own way. The copies have drifted apart, and a new test author has to pick one.

`Window.After` is the most complete of the three, so I am moving it into `ApiHost` as a public static `After`, unchanged in behaviour, and deleting the local class. This test file already has `using static MiroVan.Tests.ApiHost`, which it uses for `Page` and `P`, so each `Window.After(...)` call becomes a plain `After(...)`. That leaves `System`, `GalaSoft.MvvmLight.Messaging` and `MiroVan.CommonHelper.ExceptionHandler` unused here, and those usings go. I am choosing to promote this helper rather than `Next` or `Tooltip` because it fails loudly on timeout and always unregisters. It also handles the delete confirmation, which the housekeeper deletes and clears depend on.

Beside it in `ApiHost`, I am adding a `SignIn(account, password, type)` that logs in, builds a `UserInfoProviderBase` for the account type, refreshes it and sets `CurrentUser`. The student and calendar classes can then drop their private sign-in routines. In those classes, `Next` and `Tooltip` callers switch to `After`. Tooltip callers read `.ShowMessage` from the returned message instead of getting a string.

I need to check one edge case. `After` always auto-commits anything sent on `TokenDeletePopup` while the action runs. For the student tests this is probably harmless, because they wait on `TokenStudentClassChoosing` and `StudentTokenPopupInfo`, and they commit that popup by hand afterwards. Still, any test that wants to inspect a delete popup before confirming it cannot use `After`. Another change: a missing tooltip used to make `Tooltip` return null, which then failed `Assert.Equal`. Now it fails inside `After` through `Assert.Same`. That is a clearer failure, but the message is different. Because the Messenger is static, unregistering in `finally` matters more once every class shares the helper. A recipient left behind by one test could otherwise react to another test's messages.

No behaviour changes for the code under test, so the existing tests are the check. Both housekeeper tests should still see the search refresh and should read exactly "删除成功!" and then "清除成功!". The calendar upload test should still read "上传成功!". The student tests should still get the expired-login and no-class popups. It is also worth confirming that a test which times out still leaves no handler registered on `TokenDeletePopup` for the next test.